The log collector builds the terminal's logs folder paths with a hard-coded backslash. Where backslash is not the directory separator, the expert logs (experts/logs or MQL4/Logs, including the roaming copy) are probably never found, so sent logs miss them. They should be found on any platform.

Right now the logs folder is built by joining MtPath with the literal strings "experts\\logs" and "MQL4\Logs", and the roaming candidate uses "MQL4\Logs" too. On Windows that works. Elsewhere the backslash is an ordinary character, so the path names one oddly named folder instead of two nested ones. Directory.Exists on MQL4 still succeeds, but the chosen logs path points nowhere, and when a roaming path is found, GetNewerFolderPath compares two folders that do not exist. The fix is to pass each segment to Path.Combine separately. That keeps Windows output identical and lets the runtime supply the separator. Swapping in Path.DirectorySeparatorChar by hand would also work, but it is clumsier.

Any other backslash literals in this class, and in Terminal.GetTerminalPathInRoamingFolder, still need a look. A test should copy the stub terminal, write today's log into MQL4/Logs built with Path.Combine, run SendAllLogs, and check that the form lists the terminal's experts-logs entry (Demo_experts_logs) and that the mail carries its zip.